The OneCard business managers still test for SQL Server by comparing against `CurrentDbType.MsSql`, but the database type enum now calls that member `SqlServer`. The SQL Server sequence paths in insert logic need to use the current name, so the business layer builds against the updated type and SQL Server deployments keep getting keys from their `SEQ_` sequences as before.

In this manager's insert path there are two branches. When `ReturnId` is false on Oracle or SQL Server, the key goes into the INSERT as a formula: `SEQ_<TABLE>.NEXTVAL` on Oracle and `NEXT VALUE FOR SEQ_<TABLE>` on SQL Server. When an Id is needed up front and `Identity` is set, it is fetched from the sequence first and put on the entity. Both branches compare `DbHelper.CurrentDbType` against `CurrentDbType.MsSql`. Since the enum member is now `SqlServer`, these comparisons are the problem, and the fix is to point them at the new member.

I'll change only the enum reference and keep the logic the same: same conditions, same formula strings, same handling of `ReturnId` and `Identity`. I could add an alias or a helper predicate, but a direct rename matches how the other managers are being updated and keeps the sites easy to grep. The same pattern appears in the card POS item, on-account, YunPos consume, consume equipment and face/finger managers, including the negated form `!= Oracle && != MsSql`, so all of them need the same edit. I still need to search for any remaining `MsSql` references elsewhere. A test should check that on SQL Server without ReturnId the generated INSERT uses `NEXT VALUE FOR SEQ_TREPORTPRINTER`, and that Oracle output does not change.